The rules tests for friend names and the bootstrap starter check the same rejection paths several times over. Empty and whitespace-only names both hit the empty-name rule, and several printable characters all hit the forbidden-character rule. The bootstrap test runs twice for two blank scene names. I want one clear case per rule so the suite is shorter and quicker to read and run, and still pins every distinct message and behaviour.

FriendName_RejectionShowsItsMessage is a theory whose cases map a candidate name to the MessagesData field it should show. Today two cases reach friendEmptyName, "" and "   ". Five reach friendForbiddenChars: slash, backslash, colon, double quote and tab. Each group proves the same rule fires and the same message appears. Only the whitespace-only case does extra work, because it shows the name is trimmed or whitespace-checked and not just length-checked. So I keep "   " and drop "". For forbidden characters I keep "/" as a printable separator and "\t" as a control character, since those are two different kinds of input. Backslash, colon and quote add nothing beyond what "/" already proves.

BootstrapStarter_WithBlankSceneName_LogsAnErrorAndStays is a theory over "" and "   ". Both go through SceneKit.Set into mainMenuSceneName. It becomes a Fact that always passes "   ". That only works if BootstrapSceneStarter treats whitespace as blank, so I still need to check its guard. If it only checks for the empty string, the whitespace case is the one to keep anyway, because it is the stricter input. The setup around it stays as it is: EngineHost.Reset, the resolution, Scenes.RegisterAll, starting Scenes.Bootstrap and running five frames.

The tests still have to show that every rejection message (empty, too long, forbidden characters, duplicate) can be reached, that duplicates are matched without regard to case ("Ana" against "aNA"), and that a blank bootstrap scene name logs an error and leaves the game in the bootstrap scene.